Exporting the statistics report does not give the figures shown on the page. The export action gets no usable summary or partial SQL, so it builds from empty queries. The export should use exactly the two statistics queries that produced the page the user was viewing.

The statistics controller puts the combined query (totalNoQuery + groupQuery) into the page context as "allSql" and the partial one (totalNoQuery + partNoStr) as "partSql". The export action runs as its own request and reads form.Ctx.Get("allSql") and form.Ctx.Get("patrSql"). Those context values probably do not reach that request, and "patrSql" does not even match the "partSql" key. So the export most likely works from empty strings.

Rather than pass the full SQL through the page and back in the request, I'll keep both strings on the server in Session under a new Guid, "SQL_" + sqlid for the combined query and the same key plus "_part" for the partial one. sqlid also goes into the context for the page. A new Guid per query means two open tabs don't overwrite each other. The export action must then read both strings from Session using request["sqlid"]. The page template probably needs to send sqlid with the export request, which still needs a look. If sqlid is missing or the session has expired, both values come back as "". A test should check that an export started from a query page runs the same two statements, and that two queries in one session stay separate.